The grid-preparation code in the group properties form builds foreign-key drop-downs in five nearly identical loops. Each loop iterates over foreignKeys.Keys with a variable named sectionName and then immediately copies it into a local named key, which is the only name used afterwards. The misleading name suggests these are config sections, and the redundant copy adds noise to code that is already repeated. I'd like these loops cleaned up so the iteration variable is named for what it is. Behaviour must stay exactly the same for every grid.

Each of the five grid setups follows the same pattern. It calls BELLATORBusinessObjectUtilities.GetObjectInfo for the collection's ItemType, creates a fresh Hashtable for the foreign-key collections, and loops over foreignKeys.Keys. Inside each loop it looks up the SymForeignKeyFieldAttribute, creates the attribute's CollectionType with Activator.CreateInstance, and populates it through _bellatorApp.DBManagerObj.PopulateCollection. The loop variable is called sectionName, but the first statement in each body is "string key = sectionName;", and the rest of the body uses only key. The name sectionName carries no meaning here, because these are foreign-key names. It reads like it was copied in from some unrelated section-iterating code.

The simplest fix is to name the loop variable key and drop the alias. Every later use already says key, so the bodies need no other edits, and the indexer foreignKeys[key] works the same. I also considered pulling the five loops into one shared helper, since they look nearly identical. That would touch a lot more, and I can only see the start of each loop body, so I can't be sure the tails match. The tails probably differ in how each grid's column or drop-down is wired. A rename keeps the risk at zero and leaves room for a later consolidation.

The main edge case is a name collision. If any of these methods already declares a variable called key before the foreach, naming the loop variable key would not compile. The old body declared key inside the loop, though, and C# already rejects a nested declaration that conflicts with an enclosing local named key. So an outer key can't exist, and the rename is safe. In the second and third blocks, htForeignKeyCollections is reassigned rather than redeclared, which tells me those blocks share one method with the first. Still, every key is scoped to its own loop, so sibling loops don't clash. foreach variables are read-only, but the body never assigned to key, so that isn't a problem either. The mix of tab and space indentation across the blocks should be kept as it is, to avoid unrelated whitespace churn.

Nothing outside these loops refers to sectionName, since it was local to each loop. No callers or other files depend on it. I'll still search the file for any leftover sectionName in loops beyond these five.

Because the change is purely a rename, a test only needs to confirm that behaviour is unchanged. Each grid should still get one populated collection for each foreign key reported by GetObjectInfo, keyed by the same names in htForeignKeyCollections. A clean compile plus a smoke run of the form, checking that the drop-downs populate, would cover it.